Jobs with more than 600 copies on one sheet row go through the router's pattern batch route, and those copies come back with outlines of their own. The result is that placed counts per row, the nested total, the report's part names and order accounting all miss them. Every placed copy, whatever route placed it, should count toward its parts-list row.

Right now the view model matches a placed copy to its row by reference equality on the shared outline array. That happens in the nested-count tally, in the full report's Name lookup and in OrderWork's loaded-row dictionary. It breaks once a route builds copies with fresh outlines. The run protection already matches rows by Id instead: either the same Id, or the source Id followed by the copy separator from vj.avp.nh(). I'll lift that predicate into a public static on NestingRunProtection so its row matcher and MainViewModel.RowOf share a single definition of "copy of". RowOf becomes internal so OrderWork can use it.

The overproduction policy tags extras with "#t", and that would no longer match. Those copies probably need to switch to the same separator. Prefix matching could be ambiguous when one row's Id plus the separator is the start of another row's Id. The checkpoint path guards against that with a uniqueness check, but RowOf just takes the first match, which is worth keeping in mind. The test should nest 601 copies and assert that the sheet counts, the row's Nested value and NestedTotal all come to 601, that utilization is non-zero, and that the report lists "Tab: 601 pcs".